When a save of an order is refused (for example because the customer is missing), lines without a quantity are dropped. If the user then types quantities on those lines and saves again, those quantities are lost. They should be saved, with the shipping fee worked out correctly.

MajArticleSpecifique decides whether shipping applies by looking only at `cde.Articles.ActiveItems`. When a save is refused, lines that had no quantity are marked deleted. So when the user later types a quantity on one of those lines, it is not among the active items. It cannot trigger the shipment for a manufactured article, and the shipping line is not picked up either. The fix for bringing the line back belongs in `NombreElement`: setting a non-zero value calls `Undelete()`. Here, I walk all lines with `ToList` rather than only the active ones. Deleted lines still hold a quantity of zero, so the `NombreElement <> 0` test keeps them out of the envoi decision. A deleted shipping line is probably now updated too. Is that harmful? That still needs a look at how deleted lines are persisted.

The `FindObjectByGuid` flag is flipped to `activesSeulement`, so callers need a check. The test should do the following. Enter a quantity and validate without a customer, then set the customer. Type a quantity on another line and validate again. It should then check that the net total includes shipping and that three lines are stored.